When the 3D cat view is closed during the cat's first 2 seconds, before its talking has begun, the cat should never start talking. The screen sleep timeout should also go back to the system setting. Talking that fires after the view is gone is wrong, and it can keep the screen awake.

The cat's talking is scheduled to begin 2 s after the cat shows. Our UI test taps the 3D button, runs a few frames and presses Back well inside that window. After the view closes, nothing checks whether talking ever started, or whether Screen.sleepTimeout went back to SleepTimeout.SystemSetting. I want to pin that down: after Back in the early window, talking.IsTalking must stay false and the sleep timeout must be the system setting.

A second case matters as well, a reopen cycle. In the existing test, the cat is opened again after the first close and is not touched. It should be allowed to really start talking, which I wait for with RunUntil on IsTalking. I then close it and reopen. Pressing Back again immediately must again leave it silent with the system sleep timeout. This catches a stale delayed start from an earlier open firing late, and it checks that a real talk session is cleaned up on close. The change is test-only. Any fix it exposes in the talking or view code still needs a look.